Several test classes each carry their own copy of the same plumbing: the command sequence that boots the game, rolls the first day's dice bonus and reaches the title; a helper that captures what the game prints to standard output while some call runs; and, in the meta tests, a helper that cuts the screen printed by each `show` out of a run's output. The copies are drifting (Capture in one class, Printed in another). I want the tests to share one definition of each, so that a change to the boot sequence or the output format is made once, and the tests keep asserting exactly what they assert today.

In the meta tests, Title is a private array of boot commands. The same five commands appear in the shop tests and are folded into ToList in the daily tests. Shown(output, k) splits the output on "> show", takes piece k + 1 and cuts it at the next "\n> ". Capture(action) swaps Console.Out for a StringWriter around the action. The shop tests have the same body under the name Printed, and Play.Run does the same swap inline around the example's entry point. The daily tests also keep a block-placement generator, DragsToHints. None of this is specific to one class. Duplicates like these are where a boot-sequence change gets made in one file and missed in another.

The helper class that already runs the example is the natural owner. I will give it the title sequence as a public array, a public capture helper, and a helper that returns every `show` screen at once as an array. An array lets the meta tests index screens directly instead of calling Shown once per screen and splitting the output again each time. Run will take its commands either as strings or as a TextReader, and both paths go through the shared capture helper. That way the example's own output and the outputs of calls made afterwards on the state it leaves are collected the same way. Run still restores Console.In in its finally block, and capture restores Console.Out in its own.

The splitting rule changes slightly. The shared helper splits on "> show\n" and keeps each piece up to its first "\n> ". Requiring the newline means a longer command name that starts with "show" is never taken for a screen. Each piece also no longer begins with a stray newline. For the last `show` in a run, with no command after it, both rules keep the rest of the output. The meta-test assertions only use Contains and Play.Count on these strings, so a missing leading newline changes nothing. Still, I should look over any caller that counts lines or matches at the very start of a screen.

Title in the meta and shop tests becomes an alias for the shared array, so Cmds(Title, …) and the other concatenations keep working without edits. In the option test, two runs each produce their own screen array, so I will name them separately (shows and again) and keep each string paired with the right run. The quit test indexes the first screen twice. Re-splitting there is cheap and keeps the assertions readable. With the local Shown and Capture gone, MetaTests no longer needs System.IO. System itself stays for StringComparison.

Elsewhere, the shop tests call the shared capture in place of Printed and lose their System.IO import. The daily tests build ToList from the shared title plus the daily-button taps. DragsToHints moves into the shared class as Solve, carrying the block-centre and lift-offset arithmetic with it unchanged, so any other test class that needs to clear a stage can reuse it. The daily tests' hooked runner can then use the new TextReader overload of Run instead of managing the console itself, though that part still needs a careful look.

The tests themselves are the check. Every assertion in the quest-list, option, share/quit, achievement-node and quit-analytics tests should pass unchanged against the shared helpers. It is worth confirming that the screen count in the quest-list test still lines up with its five `show` commands, and that capturing around SendQuitScene still yields the same termination events.